Starting and stopping the PMService through the port configuration tool creates ServiceController objects that are never disposed, so each call leaks a handle to the service control manager. Both the start and stop paths should release their controller once they finish, even when the operation throws.

Stop currently creates a new ServiceController for serviceName. It checks CanStop, calls Stop, and waits for the Stopped status with a timeout built from CommonDefine.TIMEOUT. It then drops the controller without disposing it. The start routine already has a try/finally that logs "Start PMService - finshed", but its finally block never disposes its controller either. ServiceController holds an unmanaged SCM handle, so the handle stays open until finalization.

For Stop, I'll wrap the controller in a using block. WaitForStatus can throw on timeout, and the using releases the handle in that case too. In the start routine the controller is probably declared before the try, so the finally block can see it. Adding Dispose to the existing finally changes less than restructuring the method into a using. I still need to confirm the controller is assigned before anything in the try can throw, otherwise the Dispose call could hit a null reference. A test should check that timeouts still propagate and that a later Start or Stop call still works.